The picture/shape header type has opaque member names like c_AK6, c_CQ6, c_LQ6, c_NQ6, c_OQ6 and c_V9E. Every caller has to guess what they mean: the record's total length, the header length, the goal size, the scale factors. That makes the picture reading and writing code, and the form field code, hard to follow and easy to get wrong. The members should carry descriptive names, and all users should read clearly, with no change in behaviour.

In c_LAB, the width and height properties pass straight through to header.c_LQ6 and c_NQ6, and the two read-only scale properties return c_OQ6 and c_V9E. When loading, the shape size is computed as c_AK6 minus c_CQ6. The writer in c_MAB sets c_AK6 to end minus start and c_CQ6 to 68, and the form field reader compares c_AK6 against the bytes it has read. That usage tells me what the fields are. c_AK6 is the record's total length, c_CQ6 is the header length, and the subtraction gives the embedded shape's size. c_LQ6/c_NQ6 are the goal width/height, and c_OQ6/c_V9E are the X/Y scales. So the names I plan are TotalLength, HeaderLength, GoalWidth, GoalHeight, ScaleX and ScaleY. In the same pass I'll rename c_S0W to SetGoalSize and c_L8C to MappingMode. For c_L8C that name is an inference, and I still need to confirm it against how the field is used elsewhere.

This is a pure rename, so no arithmetic or comparison changes. The size guard stays "greater than zero", the writers still write 68, and the form field reader still reads settings only on "greater than 68" and throws on overrun. I have to update every reference together: c_LAB, c_MAB, the form field reader and writer, and any other users the compiler flags. The rename also has to keep field order, so serialization is untouched. Since behaviour should not move, the useful tests are round-trips: write a picture and a text box and check that TotalLength and HeaderLength match, and that reading back yields the same size and scale.